The comments parser quietly reloads its data from inside ordinary lookups. Every call that reads a display name, a comment text or an action first checks whether `dataName` has changed and, if so, clears and rebuilds all tables. I want lookups to be plain reads of data loaded once when the component starts. A simple query should never trigger a reload with side effects.

Right now `GetDisplayName`, `GetText` and `GetAction` each call `EnsureLoaded`. That method compares a `loadedName` field against `dataName` and calls `Load` when they differ. `Load` records `loadedName`, then clears `names`, `texts` and `actions` before filling them again. So any getter can wipe and rebuild every dictionary mid-game, and the class carries extra state just to track this. Its comment says it exists for the case where `dataName` is set after `Awake`. I'd rather rely on the load at startup, which `Awake` probably already does; I should confirm that before relying on it.

The code hints at another option: turn `dataName` into a property that reloads when set. That keeps the same hidden reload, only moved, so I'm dropping the mechanism and the `loadedName` field entirely. `Load` keeps its clearing. The risk is a caller that assigns `dataName` after `Awake` and expects new data. Such callers would now get stale tables, so I need to search for those assignments and adjust them.

A test should pin down three things. After start-up, the getters return entries for the configured data. Repeated lookups never clear the tables. `GetText` still behaves the same when the key is missing.